When I select a row in the karte-number list on the main screen, the app always opens the rezept search dialog, even when there is only one rezept with that number, or when the row's number is the rezept already on screen. I then have to click OK in a dialog that has nothing to choose from. The list should go straight to the single matching rezept, and it should not move at all when the current rezept already matches. The search dialog should appear only when there is a real choice to make.

Today, selecting an item in the karte-number list opens Form_FindRezept every time. The list tests show this. When row 0 is selected, which is the rezept already displayed, the test must queue a Dialogs.Answer that clicks btnOK. When row 2 is selected, the test queues an answer that picks lsvRezeptList.Items(0) and clicks OK. Only then does it check that txtDispRezeptNow is "3" and lblName is 鈴木　花子. Both dialogs have a single candidate, so they add only a click.

I want the list-selection handler in the main form to count the matching rezepts before it shows anything. With zero matches it should probably behave as it does now. With exactly one match it should jump to that rezept without a dialog. With more than one it should still open Form_FindRezept so the user chooses. Before any of that, if the current rezept's karte number already equals the selected one, the handler should do nothing, leaving txtKarteNoListID and txtKarteNoListComment filled from the row so the comment can be edited. I am filtering inside the handler instead of making the dialog auto-confirm itself. Auto-confirming would still build and show a form, and other callers of the search screen probably expect it to stay open.

The tests drop the queued Dialogs.Answer calls. Any unused queued answer, or any unexpected dialog, should then surface as a mismatch, so the tests check that no dialog opens. Row 0 must keep the ID "1" and comment "要確認". Row 2 must land on rezept 3 and 鈴木　花子. A case with several candidates should still exercise the dialog, and I need to check whether another test already covers it.